The border direction texture cannot be built: it asks for a four-channel half-float texture format by a name that the texture format type probably does not offer. The terrain border setup needs this texture, so it should be created with a valid four-channel half-float format and keep its mipmaps and linear colour space.

The border direction texture is created square, sized from the first dimension of borderDirectionTexture divided by subSample, with TextureFormat.ARGBHalf, mipmaps and linear colour. As far as I know, ARGBHalf is a render texture format name, and Texture2D's TextureFormat names its four-channel half-float format RGBAHalf. So this line probably fails to compile, or fails when the texture is made. I will swap the format for RGBAHalf and keep the size, mipmap and linear arguments as they are. I am not reordering the data channels, because the filling loop probably writes whole colours per pixel rather than raw bytes, so channel order should not matter. I still need to check how the loop writes the pixels and confirm that nothing elsewhere relies on ARGB order.

A test should build the texture and check three things: its format is RGBAHalf, it is square at the expected size, and a pixel written by the loop reads back the same direction components. The texture's name and its registration in mExtraTextures stay the same.